A full check should re-hash every client file and compare it with the expected XXH64. Today the verification cache can vouch for a file it considers unchanged, so a full check silently skips hashing it. If a file is corrupted without its cached fingerprint changing, the full check misses it. Users choosing full check expect a real re-verification. Other callers should still be able to rely on the cache.

IsFileBroken applies the one-file rule. A missing file is broken, and a CheckHash file of the wrong size is broken. Otherwise, for a Full check, it returns "not broken" as soon as cache.TryAccept(root, file) succeeds, before computing XxHash64. So whenever a cache is passed, Full means "hash unless the cache vouches". The only way to force hashing is to pass a null cache, but then the cache also stops learning results. That is wasteful, because a fresh full pass is exactly when the cache should be refreshed.

I'll add a trustCache parameter. Acceptance happens only when trustCache is set and a cache exists, and learning stays tied to the cache being non-null. The full-check command will call StartUpdateTask(UpdateTypes.Full, false) to opt out of trust, while quick runs and the verify step still probably trust the cache. Every caller of IsFileBroken has to pass the new argument explicitly, which still needs a look across the project. Tests should show that with Full and trustCache false, a file the cache would accept but whose content hash differs is reported broken. With trustCache true it is accepted. Non-Full types never hash either way.